The host form's code is hard to read because many local names and handlers are misleading or misspelled. A variable called `folders` holds a single folder. The ReportingPlus assembly sits in `directoryAssembly`. The document context-menu handler has the generic name `item_Click`. There are typos such as `proces_Exited`, `readed`, `workCfgLocatoin` and `ParamForm.EditParameterconfig`. I want these names to say what they hold and to be spelled correctly, and a couple of throwaway locals folded away. Nothing the user sees or does should change: menus, task runs, the version check and the parameter editing must all behave exactly as before.

Most names here describe something other than what they hold. In ReadDocuments and ReadSolutions, `folders` is a single SolutionItem: either the matching child found by walking NextNode, or a new one built from subDir. Either way it is passed on to the recursive call. `directoryAssembly` is not about a directory. It is the assembly containing ReportingPlus.MainForm, and its Location becomes config.ReportingPlus, the executable that RunTask and ShowDocuments start. In the loop over localParams, the variable is named `solution`, but each entry is a key paired with a ParameterConfig that gets merged into config.Parameters. That name is easy to confuse with the solution objects used elsewhere in the form.

The rest are misspellings and vague names. `proces_Exited` is the handler wired to proc.Exited when a scheduled task is launched. `readed` is the count returned by stream.Read in the version check, and it is compared against 10 before the date bytes are parsed. `workCfgLocatoin` is the index used to shift foldersIndex entries when a parameter is moved after its folder. `item_Click` is shared by the five document-menu entries: export, open as report, cube, PDF and Excel. I will rename these to `folder`, `reportingPlusAssembly`, `localParam`, `process_Exited`, `bytesRead`, `workCfgLocation` and `documentMenuItem_Click`.

`ParamForm.EditParameterconfig` is an internal static method in another class, so I cannot rename it here alone. Its definition gets the new casing, EditParameterConfig, and the call in the parameter-edit handler has to follow. I should also search the project for any other caller, because a missed one will not compile. The same goes for `item_Click`: all five `Click +=` subscriptions in the menu setup must point at the new name. I should also check that no designer or other partial file still subscribes to the old handler name.

Two locals exist only to be used once. `locationPoint` is computed from ribbonTask.PointToScreen and passed straight to atrapaTasks.ShowAsMenu. `tc` is a Thread that is created and started and never referenced again. Inlining both keeps the same calls in the same order. The menu still opens 4 pixels left of the button, at OpenDropDown.Bottom. The version-check thread still starts only when config.CheckVersion is not "0". I am deliberately not restructuring anything beyond this, such as the folder search that stops at the first non-SolutionItem child, or the byte-wise date parsing. The goal is readability with identical behavior, and mixing in logic changes would make it harder to confirm nothing shifted.

The other files being touched at the same time follow the same theme: handler names that match their controls, the `lblLanguage` spelling, and named source-type constants. None of those changes what this file does. The risk in a rename pass is subtle. The main way to get it wrong is a rename that lands in one scope and not the other, for example renaming the loop variable but leaving `solution.Key` in the body. That could silently bind to an outer `solution` if one is in scope, so I will make sure every use inside each loop and method moves together.

For verification, the project must build cleanly. After that, a few behaviors should be pinned down. Each document menu entry should still reach the handler with its Tag value. A scheduled task's exit should still fire the renamed exit handler. The version check should still parse a ten-byte date like "2024-03-15". Editing parameters should still open the dialog and reload afterwards. Merging local configs should still add only keys present in solutionParams and remove them from that set.